The modal dialogs opened from the policy page's Initialize button and from the general page's optimizer settings button are never released after they close, so every use leaves an undisposed form behind. They should be disposed once dismissed, and the tests should confirm it.

Today btnInitialize_Click creates an InitializeThetaGridForm, shows it modally and, on OK, calls InitializeThetaGrid with the form's InitList and UpperLeftValue and then gridTheta.SetupGrid. It never disposes the form. pbOptimizerSettings_Click behaves the same way with the EclicticSettingsForm. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handles stay alive until the GC finalizes it. I add a Dispose call at the end of each handler, after the dialog's results have been read. A using block would also work, but a trailing Dispose is the smallest change. It still needs to run on both the OK and cancel paths, so it goes outside the result check.

To test this, a dialog has to be closed from inside its own modal loop. I plan a helper that starts a WinForms timer, finds the open form of the given type, and presses the named button. The policy test should assert IsDisposed after pressing btnOK. It should also assert that the theta values remain 5, 6, 7, 15, 16, 17, 25, 26, 27, since the dialog starts from the current grid. The general test presses btnCancel and checks IsDisposed.